The tendering MVC files under AlneDex.BLTemplate carry a lot of using directives that nothing in them refers to. The lists are long and noisy, so it is hard to see what each file really depends on, and they pull in namespaces from unrelated projects. The clutter should go, leaving only the imports each file needs, with no change in behaviour.

In this file the using block imports a number of namespaces that the code probably never touches. These are the Tendering Helpers and the BusinessItemLibrary Util.Action and BiScreenTracker namespaces. The ProcurementProcedureProfile Engine counterparts of Util.Action and BiScreenTracker are in the same group, along with Fenlalio's MvcBase.Html.Actions and ReferenceData's ExternalFiles. The BusinessItemLibrary and ProcurementProcedureProfile namespaces share sub-namespace names, so the same type name may be reachable through both. Keeping unused imports of that kind means a future simple name could turn ambiguous. I drop them. I keep the directives that are still in use, such as Tendering.Models, the Services contracts, ProcurementProcedureDocuments.MetaModel, the Engine.Mvc root and the Fenlalio MvcLib and MvcBase ones.

Before I remove each import I need to confirm that no type, and no extension method, in this file resolves through it. Extension methods are the easy ones to miss, because nothing names their namespace at the call site. The same pruning runs across the other tendering files. In one controller a using alias, Translator, is also going away. That file has to spell out TranslatorValueWrapper directly, which is fine because Fenlalio.CommonLibrary.MvcBase.ValueWrappers is still imported there. The only real test is that the solution builds with no new errors or ambiguity warnings and that the tendering screens behave the same. Runtime behaviour should not change.